Several fields in the main photo editor form have names that don't match what they are. The table layout in the bottom row holds the status bar, the footer panel and the banner picture, yet it is named as a preview host. Three menu separators are named after items that aren't next to them: an "exit" and a "clear" separator in the mask menu, and an "adjustments" separator in the size menu. Anyone reading or changing the form is misled. The fields should be named for what they hold or where they sit, with no change to the form's look or behaviour.

The form builds its UI in the designer initialization method, and four fields there have misleading names. LayoutPreviewHost is a three-column TableLayoutPanel placed in row 3 of LayoutRoot, below the tools and the size buttons. Its columns are 50 percent, an absolute 600, and 50 percent. It holds PanelFooter on the left, PictureBoxBanner in the middle and PanelStatusBar on the right. It is 80 pixels tall and grey. Nothing in it hosts a preview. It is the form's footer strip, so I'll call it LayoutFooter.

The separators are worse, because their names point at menu items that aren't beside them. SeparatorAfterAdjustments sits in MenuSize's drop-down after MenuSize50x40, MenuSize80x50 and MenuSizeCustom, and right before MenuPortrait and MenuLandscape. Its job is to set the orientation choices apart, so SeparatorBeforeOrientation describes it. In MenuMask, SeparatorBeforeExit comes after MenuMask1 and MenuMask2, and SeparatorAfterClear comes after MenuMask6 and before MenuMask7. That menu has no exit or clear item. I'll name them by position: SeparatorAfterMask2 and SeparatorBeforeMask7. Naming them by position is weaker than naming them by meaning. But the mask items are only numbered, so position is the most honest label I can give without guessing what each group means.

It is purely a rename. Each field's declaration in the form's field list changes with it. Inside the initializer the rename touches every use: construction, SuspendLayout and ResumeLayout, LayoutRoot.Controls.Add at column 0 row 3, the property block, and the two DropDownItems.AddRange arrays. Every property value stays as it is, including sizes, column styles, TabIndex, Dock and Margin. Item order in both menus stays as it is too, so the menus render exactly as before.

One choice is whether to touch the runtime Name strings as well. The separators carry names like "toolStripSeparator14", "toolStripSeparator42" and "toolStripSeparator41", and the designer comment headers repeat those strings. I'm leaving the Name values and comments alone, and the LayoutFooter Name assignment stays exactly as written. Something elsewhere may look controls up by Name, and changing those strings would widen the change beyond a rename. The cost is that the comment headers keep the old generated labels. That is awkward but harmless.

Other code may refer to these four fields, for example event handlers or layout logic in the form's code-behind. The compiler will flag any that still use the old names, so a full build is the check. What it won't catch is lookups by string: reflection on field names, or a resource or settings key built from the old identifiers. I still need to search the project for the literal old names to rule that out.

This doesn't change behaviour, so a test should confirm that nothing moved. Specifically, LayoutRoot's control at column 0, row 3 is the footer layout, and it still contains the status bar, footer panel and banner at columns 2, 0 and 1. MenuSize's items still run through the three size entries, then a separator, then portrait and landscape. MenuMask still has its separators after the second mask item and before the seventh. Opening the form and comparing a screenshot of the footer and both menus before and after would also catch an accidental reorder.